Reading an empty file with ReadFile in the ColdWarSpyLib list classes makes FromXML return null. The load then relies on Set throwing, which is fragile. WriteFile and ReadFile also leave their streams open when an exception is thrown. Empty-file loads should return false cleanly with the list untouched, and the file handles should always be released.

Right now ReadFile in this class opens a StreamReader, reads everything, and passes FromXML's result straight to Set. The only thing that stops an empty file is Set throwing on the null argument, which lands in the catch and returns false. In some sibling classes Set clears the list before it touches aFrom, so a failed load can wipe the items. Also, if ToXML or ReadToEnd throws after the stream exists, Close is skipped and the file handle stays open until finalization. I'll return false as soon as FromXML gives null, so Set is never called with null. I prefer that to adding a null guard inside Set, because it keeps Set's contract (aFrom must not be null) simple.

I'll make both streams using declarations. The explicit Close calls can stay, because disposing twice does no harm. The comment has to say the list is left as it was, and the same fix goes into every sibling list class so they match. A test should load an empty file into a populated list and check that the result is false and the items are unchanged. It should also check that the file can be reopened after a failed read or write.